When the program runs under Mono, opening one of the master or calendar dialogs from the main window (基本設定, 部署別マスタ, 従業員マスタ, and the others) and closing it can later crash the whole application. The crash comes when the runtime finalizes a dialog that was shown modally and never released. Opening and closing these screens should never take the program down, whatever the runtime. The same behaviour is wanted for the dialogs those screens open in turn.

Each button handler on Main creates a fresh dialog with New, calls ShowDialog and then moves on. This applies to SetUp, frmMasterBySection, frmMstStaff, frmMaster, frmMstCalc and frmCalendar. Under WinForms a form shown with ShowDialog is not disposed when it closes. The instance stays alive until the garbage collector finalizes it. Under Mono that finalizer pass can throw, and an exception on the finalizer thread ends the process. So the fault depends on timing: it surfaces whenever the GC happens to run, not when the user closes the dialog.

The fix is to release each dialog as soon as ShowDialog returns. A Using block would do the same job, but an explicit Dispose right after ShowDialog keeps these handlers otherwise unchanged, and none of them read values back from the dialog. In Button1 and the frmMasterBySection handler, the ComboSET reload of cmbSection comes after the dispose. It only touches Main's own combo, so the order is harmless.

The dialogs open their own children, which have the same problem and need the same treatment: frmSecondDay, the add-name dialog, frmAS, and the time-zone and auto-balance editors. In those places the dialog's fields are read after it closes, for example txtMain.Text or yameta. A value that is still needed must be copied out before Dispose, and every early exit, such as a cancel path that returns at once, needs its own Dispose.

A test should drive each button through reflection and answer the modal windows from a timer. It should then dispose the opened windows while their owner is still alive, and check that nothing is left for the finalizer.